In the calibration routine, the two protocol status objects are called protocolItemStatus1 and protocolItemStatus2. The names only give an order and say nothing about which calibration step each one reports, so the method is harder to read and maintain. Rename them after the fine-calibrate and gain-calibrate steps they announce. Behaviour should stay exactly the same.

The method builds a CControllerProtocolItemStatus for the ProtocolSubInstruction.FineCalibrate step and hands it to doControllerNextProtocolItem with true. Later, after ControllerEO.AllLEDOff, it builds a second one for ProtocolSubInstruction.GainCalibrate and passes that the same way before ExecuteReferenceGainAdjust runs. Both locals have numbered names, so a reader has to look at the constructor arguments to tell which step each one belongs to. That matters most around the gain step, where a comment notes that its progress estimate is 0. I will rename them fineCalibrateStatus and gainCalibrateStatus to match the sub-instruction each carries.

This is a purely local rename. Each variable is declared and used once within this method, so only the declaration and the single doControllerNextProtocolItem call for each need to change. I still need to check that neither new name clashes with an existing local, field or parameter in the enclosing scope. I will not inline the constructor calls into the method calls, because the named locals keep the long argument lists readable. Constructor arguments, call order and exception handling all stay as they are, so no new test is needed. Existing calibration tests should pass unchanged, and a compile is the main check.